The lobby table view carries redundant casts wherever it creates list rows from prefabs: the results of Instantiate are cast with "as GameObject" even though they are already GameObjects. This happens for the play-table rows, the tournament rows, the private-table rows and the tournament level rows. The same noise appears in the table controller's component lookups. The redundant casts make the code harder to read and produce IDE warnings. Remove them so the code states only what it needs to, with no change in behaviour.

Right now each row builder in TableView calls GameObject.Instantiate with a prefab, the container's position and the container's rotation, then casts the result with "as GameObject". It then parents the row, activates it and scales it to the container. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the "as" a no-op. It could never yield null here, and it only hides the real return type from readers. Tooling flags it as redundant. The same pattern appears in TableController.Start, where GetComponent<T>() is cast back to T.

I'll drop the cast at every site: listItemPlayPref and listItemPlayMinPref in the branch on minBuyin, listItemTournamentPref, listItemPrivatePref, and levelPref in the level loop. In TableController I'll drop the casts on the DashboardController, DashboardView and TableView lookups. I'm keeping the "GameObject go = null;" declarations and the surrounding SetParent, SetActive and localScale calls exactly as they are. I'm not going to fold them into a shared helper, even though the four call sites repeat the same instantiate-parent-activate-scale steps. That would widen a cleanup into a refactor. Before I'm sure, I still need to confirm that each prefab field's declared type really is GameObject. If any is declared as Object, removing the cast would fail to compile rather than change behaviour, so the compiler will catch that case.

There is no runtime change to test. The check is that the project compiles cleanly, and that the play list, the min-buy-in rows, the tournament list, the private tables and the tournament level list still populate in the lobby with the right parent and scale.